The umbrella block test is a parameterised case over three equipment values. It compares only time and gauge after one second. It does not show what a single block adds, or that the adapter's recharge stops once the gauge runs out. I want a test that pins the full tally right after the block and again after one second. I also want the later 400-touch loop to start from a known takasa value.

The current theory runs Scene with equipment 0, 9 and 22, blocks one Shot, runs the engine for a second, and compares only the time and gauge fields of Arena.Tally. The doc comment says only the adapter (9) recharges. So the 0 and 22 rows check no more than the per-equipment LBefic bonus, and they do it with awkward sums like 100.015. The recharge-and-drain interaction, which is the interesting part, is checked only at the end and only on two fields.

I am replacing it with a single fact for equipment 9 that compares the whole four-field tally twice. Right after the touch it should be (0, 0.1, 180.01, 0.01). After one second it should be (0, 0.1, 180.51, 0). That shows the block's contribution and the gauge-limited recharge separately, and that the other two fields stay unchanged over the run. The rows for equipment 0 and 22 go away.

In the coin test, the enemy sends before the loop probably leave allstatics.takasa at some nonzero value. That would change what the 400 touches do, so I reset it to 0 before the loop and keep the loop's assertions deterministic.